Several places that spawn prefabs at runtime (the player-death explosions, the flying player's bullet capsules and the grenade fragments) still cast the result of `Instantiate` with `as`, even though the prefab references already carry the right component type. The casts add noise and would quietly turn a type mismatch into a null reference further down. The spawning code should read cleanly and let the compiler check the types, with every explosion, fragment and capsule behaving exactly as it does today.

In `PlayerDeath` there are three places that spawn an `ExplosionEffect`. Two are the four-explosion bursts that come with `CameraFollow.Shake(0.5f)`, one of them behind the `timeToDestroyCar <= 0f` check. The third is the timed explosion driven by `timeForNextExplosion` and `timeBetweenExplosions`. Each call passes `explosionEffectPrefab`, a position offset chosen with `Random.Range` between `minExplosionPosition` and `maxExplosionPosition`, and `Quaternion.identity`. The result then goes through `as ExplosionEffect`, and the code sets `animationMoveSpeed` and `animationMoveDirection` on it.

My reading is that `explosionEffectPrefab` is probably declared as `ExplosionEffect`. If so, Unity's generic `Instantiate` overload already returns that type and the `as` does nothing. If the field were ever retyped, `as` would give back null, and the failure would appear as a null reference on the next line rather than as a compile error. Dropping the cast lets the declared type carry the check. I still need to confirm the field types before editing. If `explosionEffectPrefab`, `bulletCapsulePrefab` or `playerGrenadePrefab` is declared as `GameObject` or `Object`, removing the cast will not compile. In that case the right fix is to retype the field, not to switch to a hard cast. Retyping a serialized field could affect prefab references assigned in the inspector, so any such field would need a check there as well.

The same pattern appears in `PlayerFlying.InstantiateBulletCapsule`, which spawns an `ExplosionFragment` and sets `moveWithController2D`. It also appears in `PlayerGrenade`'s two fragment spawns, which copy `underwater` and `playerNumber` and set a diagonal `direction`. I'm updating all of these together so the spawning code stays consistent. Positions, rotations, the values assigned after spawning, the shake and the timer logic all stay as they are.

Behaviour should not change, so the main check is that the project compiles. After that, a play check should confirm that death explosions still drift left or up-left at speed 24. Grenade fragments should still split with the parent's water state and owner, and bullet capsules should still ignore the controller.